When a user creates a requisition and sets a requested delivery date that falls after the vessel's ETA at the selected port, the screen gives no sign of it. The wrapper already works out that condition, but nothing tells the user. We want a short note under the delivery date while the date is later than the ETA, and no note otherwise. Without it, orders go out with dates the vessel cannot meet.

The create-requisition view model wraps its SharedData as a CreateRequisitionRequestWrapper, and that wrapper exposes IsDeliveryGreaterThanETA. The view has no text bound to that flag, so the rule is computed and then never shown. I want a read-only string property on the view model that returns the warning text while the flag is true and null otherwise. A null result lets the view collapse the note through a null-value binding, which is simpler than adding a separate visibility property. The getter has to guard against SharedData being null, because the view can bind before the data is set.

Binding the text only solves half the problem. It also has to refresh whenever the wrapper's flag changes. OnPropertyChanged already listens to the wrapper and dispatches on property names such as SelectedOrderType, so I add one more branch there. When the name matches IsDeliveryGreaterThanETA, it raises change for the message property. The match uses the same GetPropertyName pattern the existing branches use. A test should toggle the flag on the wrapper and check two things: the message moves between the text and null, and a change notification is raised for it each time.